The DAO classes in HibernateDAO throw a CommonException with a bare hard-coded error code of 5 when reading data fails. Callers that check ErrorCode cannot tell what the number means without hunting for it. The read-failure code should come from the shared exception-code definitions, so it is self-describing and consistent across every DAO.

Each catch block in this DAO closes the session and builds a CommonException with the message "Không thể đọc được dữ liệu!". It then sets ErrorCode to the literal 5 and rethrows. The same pattern repeats across many DAO classes, three times in this file. One copy in another DAO class even has a comment saying error code 5 is raised for every non-ADO failure. The number carries no meaning at the point of use, and nothing ties it to the other codes the application defines.

I plan to assign (int)AppcationExceptions.ExceptionCode.ErrorSqlSelect wherever 5 appears in these read-failure paths. I cast it because ErrorCode is presumably an int. I have to confirm that ErrorSqlSelect really has the value 5, or decide on purpose that it may differ. Any UI or handler that compares ErrorCode against the literal 5 needs checking too.

The message text, source strings and session handling stay untouched. That includes the misleading "Delete(EntityType entity,TransactionState state)" method label, which is left as it is.

A test should force a query failure and assert that the thrown CommonException's ErrorCode equals the ErrorSqlSelect enum value.